When AutoPilot is active and a non-Snifer program such as Telephone is assigned to an enabled sniffer, the wizard program selector does not place that program under any group. Selecting it by its program id should work, and it should appear with the AutoPilot programs.

When AutoPilot is present, the reset leaves _nodeManual null. addAdditionalAutoProgs runs after that reset and passes _nodeManual as the parent to InitProgram for every sniffer item whose type is not Snifer. As a result, those programs get a null parent. Exactly what InitProgram does with a null parent still needs a look. Probably the node ends up outside the group, and then setting SelectedProgramID to its id does not take. The right place for these programs is the AutoPilot group.

I could build a manual group in the AutoPilot branch, but that would add a group the user shouldn't see. The smaller fix is to fall back with _nodeManual ?? _nodeAuto. The other branch keeps using the manual group when one exists. I still need to check whether _nodeAuto can be null in the other branch, since the fallback would then change nothing there. I will also update the comment above the call. The test creates a patient and sets Sniffer1 to a Telephone item, then enables the sniffer. It initialises a WizProgramSelector and selects that program id. It asserts that the id round-trips and that CouplingChecked stays false.